Automatic profile switching follows the wrong app. Today, as long as any linked app is running, even minimised or in the background, its profile is chosen, and the first match in the process list wins. The profile should instead follow the app whose window is in front, and go back to the profile the user last picked when that app is not linked. Separately, apps that come with an imported profile show the profile's name but never switch to it.

CheckAppLinkQueue currently starts from preProfile and walks Process.GetProcesses(). For each process it looks up MainModule.FileName in appLinks and stops at the first hit, swallowing any exception from processes it cannot inspect. So the result depends on what happens to be running and on process-list order, not on what the user is looking at. The window detector already tells us which app came to the front: the named pipe raises OnReceiveMessage. I read that sender as the foreground app's path, though I still want to confirm what the pipe client puts there.

I will let CheckAppLinkQueue take that path. It does one lookup in appLinks, falls back to preProfile when there is no match, and keeps the existing "select if not empty" step. I won't keep any process scan alongside it, because the foreground path is the whole answer. The System.Diagnostics import then goes away. CheckAppLinkStatus in the view model and the pipe handler need to pass the path through, and the doc comments on SetPreProfile and the tab click should say "the app in front is not linked".

ModifyAppList sets FileName on an imported app without registering it in appLinks, so the switch can never find it. It should call AddAppLink with the path and profile name at the point where FileName is set. Apps already linked elsewhere are still dropped, as before.

The test should import b.exe into a profile and set preProfile to another profile. It should then check that bringing b.exe to the front selects the imported tab, and that an unlinked path such as c.exe deselects it again.